The timed shield can still fire after it has already been released or reset. A stale timer then ends a newer shield too early or runs end logic twice. Releasing or resetting a shield should cancel its pending duration timer, so that only the current shield's timer can end it.

Right now a shield with a duration starts `DelayedMethod(duration / 1000f)` through StartCoroutine and discards the handle. The release path and Reset only cancel the `EndShield` Invoke via IsInvoking/CancelInvoke. So the coroutine keeps counting after a release or Reset. When it finishes, it probably calls the end logic against whatever shield is active at that moment. That could be a shield started later. Any cancellation has to work on the coroutine itself, not just on the Invoke.

I'll store the returned Coroutine in a field and add a small helper that stops it and clears the field when it isn't null. I'll call the helper in the matching-releaseID branch and at the start of Reset, and keep the existing CancelInvoke handling next to it. StopAllCoroutines would also work, but it would kill any other coroutines on this behaviour. I still need to check whether DelayedMethod should clear the field itself when it finishes. It also needs a look whether starting a new shield while one is running should stop the old timer first. A test should start a timed shield, release or Reset it before the duration runs out, start a second shield, and assert the second one isn't ended by the first timer.